The drop-down control gets out of step with itself. When the popup closes because the user clicks outside it, IsDropDownOpen stays true, so the next toggle does not behave as expected. Keys pressed on the control itself, such as Escape, seem to be handled twice. The check for whether focus lies within the control or the window can miss the focused element itself, can fail outright on some elements, and often finds nothing. I want IsDropDownOpen to always match what is on screen, each key press handled once, and focus detection to be reliable.

The popup has StaysOpen set to false, so WPF closes it when the mouse is pressed outside it. Nothing writes that back to IsDropDownOpen; the comment admits the Deactivated and focus handlers only partly make up for it. The simplest fix is to set IsDropDownOpen to false from the popup's Closed event. Patching more cases into those other handlers would leave gaps. Closed also fires when the control closes the popup itself. Setting the property to false again there should be harmless, but I still need to check that the property-changed callback does nothing odd when it is re-entered.

The shared KeyDown handler is attached to the control and to the popup content, and it calls OnKeyDown. For the control itself, WPF already calls the OnKeyDown override, so every key pressed on the control is processed twice. An Escape that toggles the drop-down, or EditorKeyPressed, would then undo itself or fire twice. I keep the shared handler for the popup content, where it is needed because of the separate visual root, and skip the call when the sender is this control.

There are two focus problems. First, the window-level walk starts at VisualTreeHelper.GetChild(focus, 0). That skips the focused element itself when its first visual child is not a UIElement, and it probably throws when the element has no visual children. Starting from focus as a UIElement fixes both. Second, FocusManager.GetFocusedElement(this) only returns something useful if this control is a focus scope, which it probably is not. Asking GetFocusScope(this) for its focused element is the correct query.

Tests should check four things. Clicking outside the open drop-down leaves IsDropDownOpen false. One Escape press on the control is handled once. A focused element with no visual children does not throw. Focus inside the popup content is reported as belonging to the control.